Several local variables and one property in the Android client carry unclear names. In the list adapter, the file-size value is called iInfoInner. Elsewhere the names are path1, nathnanme and IsReturnIntent, and IsReturnIntent holds an Intent, not a bool. The names should say what each value is, so the size-formatting and path logic can be read and maintained. Behaviour and output must not change.

In the adapter, a file row reads the byte count from either SharedFileInfo or FileInfo, depending on isShared(). It then picks Gb, Mb, Kb or bytes and formats the number with two decimals into _displaySize. The logic is right. The trouble is the name iInfoInner, which hides that the value is a size, and the name appears in every branch of the unit chain. I am renaming it to size. I am not reworking the redundant checks such as "size < Gb && size >= Mb". That would be a separate cleanup and could blur review of a rename that should change nothing. The cast to double, the format strings and the boundary comment (1024 shows as "1.00 Kb", 1023 as bytes) all stay as they are.

The same pass covers other files. path1 becomes localFilePath. nathnanme in CreateDir becomes pathName. The static IsReturnIntent on ClipboardManager becomes ReturnIntent, because the "Is" prefix suggests a bool. Renaming a public property means updating every reader and writer, so I still need to search the project for all uses. No new tests are needed. Existing tests that check the size text at the Kb, Mb and Gb boundaries should still pass unchanged.